The BigCtrlRemClause control's designer wires events to handlers whose names don't match their controls: richTextBox1's KeyUp goes to txb_Input_KeyUp, and Load goes to CtrlRemClause_Load. Make these handler names match the control and form they serve, so the code is easier to follow and maintain. Behaviour stays the same.

In the designer code for BigCtrlRemClause, richTextBox1.KeyDown already points to richTextBox1_KeyDown. But richTextBox1.KeyUp points to txb_Input_KeyUp, which names a textbox the control doesn't appear to have. The Load event points to CtrlRemClause_Load even though the control's Name is "BigCtrlRemClause". The names probably come from an earlier textbox and a sibling control. They make it harder to see which handler belongs to what, and CtrlRemClause_Load is especially misleading next to the other control.

I'll rename the handlers to richTextBox1_KeyUp and BigCtrlRemClause_Load, matching the designer's own convention. The method definitions in the code-behind have to change along with the subscriptions, or it won't compile. Another place also subscribes txb_Input_KeyUp on a richTextBox1, and I'm renaming that method and its subscription to match. The bodies stay as they are: the Load handler still focuses richTextBox1, and the KeyUp logic still keys on Return. Any test should just confirm that focus and Enter handling behave as before.